SqlUtility mishandles two common values. A byte is not formatted as a plain number in T-SQL text. Converting a TimeSpan, such as one read from a TIME column, to DateTime fails. Both should work so generated DAL code can handle TIME columns and byte parameters.

In ConvertToTSqlText, SByte, Int16, UInt16 and Int32 share the numeric branch, but Byte is not among those cases. A byte probably falls to some other handling instead of rendering as "7". In ConvertToTargetType, the fallback looks up a static Parse method by name only. Types like DateTime have several Parse overloads, so that lookup is likely ambiguous and never reaches Parse. Asking for the single-string overload fixes this and matches how the value is passed: its ToString() text. A TimeSpan of 9.5 hours becomes "09:30:00", and DateTime.Parse turns that into today at 09:30. I'd rather reuse this path than add a special TimeSpan case.

In this test file I'll assert that (byte)7 gives "7". I'll also assert that ConvertToTargetType<DateTime>(TimeSpan.FromHours(9.5)) equals DateTime.Today.AddHours(9.5). The generated-DAL test should gain a TIME column and check that it reads back as today plus the time of day.